Starting a technique freezes the UI for the entire quiet time. After the start command is sent, the calling thread sleeps Qtime seconds, so the window can't repaint or respond. The quiet wait should still happen before reading begins, but without blocking the UI thread.

Right now the start routine resets StopEvent and OutTimeEvent and calls start(). It then runs Thread.Sleep for Qtime×1000 ms on the calling thread. Only after that does it set TechniqueData.setStopped(false) and sf.setRun(true) and launch the reading thread on ReadingProc. Because the sleep is on the UI thread, a Qtime of a few seconds locks the form. I'll work out the millisecond value up front. Then I'll start the reader with a lambda that sleeps for that long and then calls ReadingProc, so the wait moves onto the reader thread. I'm not adding a timer or an async wait, because the thread already exists and this keeps the order of start command, then wait, then read.

One side effect is that the stopped/run flags are now set right away rather than after the wait. The form therefore reports running during the quiet period. If a stop comes in during that period, it won't cut the sleep short; I'll still need to check how ReadingProc handles StopEvent once the sleep finishes. A Qtime of 0 still means no wait. The same pattern repeats across the other technique forms, so they all get the same change. A test should pin down two things: the start call returns promptly, and the first read happens no sooner than Qtime after start.